The word test and the key drill score an early Submit as if the full selected period had passed. Stopping a 5 minute test after one minute gives a fraction of the real speed. Submit also works when no test is running: it restarts nothing, yet it recalculates the result and, in the word test, writes another history entry.

Rates should reflect the time actually used. Submit outside a running test should do nothing. Timers and save dialogs should be released when they are no longer needed, not left to pile up.

Right now EndTest stops the timer and divides by int.Parse(cmbTime.Text), the selected minutes, whatever the clock shows. An early Submit is therefore diluted by the unused time. EndTest also has no guard. It can be reached from Submit after the clock has stopped, and it recomputes the figures and writes history again. The same problem sits in the key drill's EndTest, so both forms need the fix.

I can derive elapsed seconds from what the form already tracks: the selected minutes times 60, minus timeLeft. I convert that to minutes and clamp it to at least one second with Math.Max, so an instant Submit cannot divide by zero. A full run still divides by the whole period, so the existing worked examples (5 minutes, 120 words, 12 wrong giving 24.00/21.60/90.00%) still hold, and I reword the comments to say "full". For the guard I use timer.Enabled, because the timer runs exactly while a test is live. The check has to come before timer.Stop().

While I'm in here, I also fix some cleanup. The countdown timer gets disposed in Dispose(bool). The flash timers that revert key colours dispose themselves in their Tick handler after stopping. The SaveFileDialog is disposed after use.

The tests should set timeLeft before Submit to fix the elapsed time. In the drill, 12 seconds and 2 presses should give WPM 2. In the word test, one minute used should give gross 2.00 and net 1.00. The tests should also check that the time combo ignores typed text, because int.Parse depends on a clean value.